In the code that splits a persistent variable into its subelements, one local is called stPersVar2. That reads like a second variable name, but it holds the subelement's type class. This misleads anyone reading the Userdef/ARRAY check. The local should get a name that says what it holds, with no change in behavior.

When a persistent variable is broken into its subelements, the code builds stPersVar from the old variable's name joined to the subelement name. It then fills stPersVar2 from idso.Type.Class.ToString() and assigns that to persVar.TypeUserdef. That value is then tested against "Userdef", alongside the Type.StartsWith("ARRAY") check. The "2" suffix makes it look like a variant of stPersVar, a name, when it is really a type class string. I am renaming it to stTypeClass so it sits naturally beside stType. I am not folding the expression straight into the TypeUserdef assignment, because keeping a named local keeps the three inputs (name, class, type) readable and parallel.

This is a local rename only: the assignment, the Userdef/ARRAY condition and PersVariable's fields stay as they are. The same cleanup of numbered locals (lmbuilder2, nSizeOld2, mo3) is being done in the neighbouring files. Existing tests should pass unchanged, and no new test is needed.